The tool and makeup scene tests need to check that steps such as unlocking the next button spawn a celebration effect. They need a way to hand components a prefab that stays out of the live scene. They also need to count how many copies of it have been instantiated.

The shared SceneTest base already has Make, Box and Sprite helpers for building objects. It has nothing for prefabs. Components like ActiveButton take a winPar object and probably instantiate it when a step completes, and the tests want to assert on that. If I pass a plain active object, it is itself a live scene object and gets counted along with its copies. So I'll park the prefab under a holder that is made inactive. Copies then sit elsewhere and are active.

To count them, I'll tag the prefab "par" and count with FindGameObjectsWithTag. That search only returns active objects, so the inactive original is excluded. Instantiated clones keep the tag and do show up. The "par" tag probably has to exist in the project's tag list, which still needs a look. A test should pin down that Copies reads 1 after one step unlocks, not 2.